Paging through sale orders returns an unpredictable set of orders per page, so orders can show up twice or go missing as the user moves between pages. Each page should hold the next batch of orders, newest bill number first, and paging should stay stable.

Right now the inner subquery applies LIMIT @startValue, @resultsPerPage to BILL_SALE_ORDER with no ORDER BY. The database is free to return any rows for that window. The outer "order by t1.BillNo desc" only sorts the page after it has already been chosen. So page contents depend on storage order, and pages can overlap or skip orders. The fix is to order inside the subquery, before the LIMIT, by BillNo desc to match the outer sort. Id desc breaks ties so the window is fully determined even if bill numbers repeat. Moving the LIMIT to the outer query is not an option, because it would count joined product rows instead of orders.

The purchase order query has the same pattern and needs the same change. A test should seed more orders than fit on one page and check that consecutive pages are disjoint, that together they cover every order, and that they follow descending BillNo.